The P8 export pin converters still use old, mismatched names for the library enums. They refer to `CategoryType.Undefined`, `Gender.Undefined` and `ConnectableObjectType.Housing`, while the core library now uses `None` for "not set" and `Connector` for the connectable type. They also disagree with sibling converters about which connectable type carries a gender. The export should use the library's current names consistently. That way default function definitions are looked up with the right category and gender, and the export keeps compiling against the shared enums.

In this converter, `OccCategory` defaults to `CategoryType.Undefined`, and subclasses are expected to override it. The default-function-definition path asserts that the category is not `Undefined` before it falls back to `MasterDataStorage.GetDefaultFunctionDefinition`. The gender passed along is the master connector's `GenderType` only when its `ConnectableObjectType` is `Housing`. Otherwise it is `Gender.Undefined`. The library enums now name the unset value `None` and the connector kind `Connector`. The sibling pin-group converter is moving to the same names, from `GENDER_NOT_SET` and `CONNECTOR_FRONT_SIDE`. So the old names here are stale, and the two places disagree on which connectable type counts for gender.

I rename rather than add aliases or cast by value. The enums are being aligned by name across the codebase; the API mapping explicitly maps by name and not by numeric value. Keeping old aliases would leave two spellings of "not set" around, and the assertion could quietly compare against the wrong one. The gender rule keeps its shape. Only connectors of the connector kind contribute their `GenderType`, and everything else, including a non-connector master, gets `Gender.None`. The comment above that line still says "Housing" and probably needs updating so it matches the condition. Other uses of the old members elsewhere in the project still need a look, since anything left on an old name breaks the build.

A test should pin down two cases. For a connector whose connectable type is `Connector`, the default lookup receives its `GenderType`. For any other master, it receives `Gender.None`. A converter that leaves `OccCategory` at `None` should still trip the "occurrence type is not set" assertion. Tests that place a library connector through `OccFactory` with `ConnectableObjectType.Connector` also help confirm the renamed members line up end to end.